PediatricPrefFileSystemProvider checks whether preference files exist through its injected file system, but it reads and writes them straight through System.IO. Tests that supply an in-memory or mock file system therefore cannot load or save preferences. All file access in the provider should go through the injected file system so it behaves consistently and can be tested.

Right now the load path checks existence with _FileSystem but then calls System.IO.File.OpenRead(fileName). The save path builds a new FileStream(fileName, FileMode.Create). The comment even notes that only the existence checks use the abstraction. So with a mock file system, the existence check can pass while the read goes to the real disk and fails or picks up the wrong file. The fix is to open through _FileSystem.File.OpenRead for reading and _FileSystem.File.Open(fileName, FileMode.Create) for writing. Both return Stream rather than FileStream, so the local variable types have to change. Nothing downstream needs FileStream, since CreateTextReader and XmlWriter.Create both accept a Stream.

Behaviour on a real file system should stay the same. FileMode.Create still truncates an existing file, and a failure in WriteObject still leaves a partial file. Both comments stay accurate. I'm not fixing the partial-write problem here. A test should give the provider an in-memory file system, save preferences, load them back, and check they round-trip. It should also check that nothing touches the real disk.